The SQL Server and Access upgrade tests each repeat the same block that checks every [Table] entity exists with all its columns after upgrading and that SC_Helps needs no further change. The two copies have already drifted: only the SQL Server test checks that there are 72 tables. Both databases should get the identical, complete check from a single place.

Right now the Entities helper exposes Tables() publicly. It builds a map from table name to field names for every type whose first attribute is TableAttribute. The two database test classes each call it after Helper.UpgradeTables() and use it in their own Builder.Run block. They assert ExistTable and ExistField for each entry, then require BuildTableSQL(typeof(TB_SC_HELPS)) to return an empty string. The SQL Server version also checks Assert.Equal(72, tables.Count), but the Access version skips that check. So a missing entity type would slip past the Access test unnoticed.

I'll move the whole block into a static AssertTablesUpToDate() on Entities, including the count check, and make Tables() private so callers can't build a partial version again. That means Entities needs a using for Xunit. It also has to qualify the type as SCM.TB_SC_HELPS, because the test files probably had their own using for that namespace. Both test files then call the one method, and each drops its System.Collections.Generic using, which it no longer needs. The Access test now gets the 72-table count too. That is intended, but it could fail there if the Access schema really differs, so it needs a run against both databases.